The user and group item views are only half done. A user's view edits just the login name and full name, so there is no way to record an e-mail address, contact and address details, view-only access, or "change password at next logon". The Groups and Roles tabs do nothing. A group's view cannot list, add or remove members. Administrators need to fill these in from the views and see them come back after reopening. A user should not be saved without an e-mail. The existing user-view tests also need updating, because a new user now needs an e-mail before it can be saved.

Today sivUser on frmUser watches only utxtUserName and utxtFirstName. It saves a name, a full name, and a password taken from the Set Password dialog. sivGroup on frmGroup watches only the name and the description. The form designs already carry the e-mail field, the detail editors, the checkboxes, the group and role panels, and the member panel with Add Member and Remove Member, but none of them is wired up. The COM interop for the user object exposes EmailID as a read-only int. So even the type of the property is wrong, and there is nowhere to keep the details.

The cause is on both sides. The SDK surface needs EmailID as a settable string, a settable ChangePasswordForNextLogin, and a Properties bag. The views need to bind to these. For the details I don't want a column per field. I'll keep each one in the user's Properties, keyed by its editor's name without the "utxt" prefix. That lets the view loop over one array of editors and call WatchChanges once on all of them. For the lists I'll reuse what the project already does elsewhere. A multi-item view controller made by MIViewControllerClassFactory and initialized on the panel does the listing. The lookup dialog does the picking. Writing custom grids would duplicate that machinery.

Edge cases. A new user or group has no ID yet, so joining groups, assigning roles or adding members has nothing to act on. The group view disables ugpbxMemberToolBox while miItemID is not above zero and still paints an empty list. The user view probably needs the same guard on its tabs. The e-mail is required, so saving with it empty must show a message and leave the stored value alone. The existing add-user test has to set utxtEmail, otherwise that save stops on this rule. The new checkboxes must mark the view dirty just like the text editors do.

Beyond the two views, the interop classes for the user interface and the coclass change together. The SDK wrapper needs GetUser and SaveUser to carry the e-mail, details and flag, plus AddUserToGroup and RemoveUserFromGroup. The actions ActionJoinGroup and ActionAssignRole run against the user item. The group view paints members through "itUserGroupLink" filtered by "itGroup", and the user view probably paints its groups and roles the same way. That metadata probably needs a look too.

For tests I'm adding a small helper to drive a lookup. It starts a timer, then clicks the button. When a visible frmLookup appears, the timer selects the grid rows in spltAvailable whose cells match the given names, then presses Add and OK. A Rows helper counts the rows in the first grid under a panel. The user test first empties the e-mail and saves. It closes the message box and asserts that the stored e-mail is still "old@example.com". Then it fills in the e-mail, last name and city, ticks change-password and saves. It joins Administrators and Users, assigns User, repaints, and checks every field, two group rows and one role row.

The group test opens an empty group and checks it shows zero members. It adds "clerk" and expects one row, then selects that row, removes it, and expects zero again. These tests pin down both the save itself and the round trip back through a repaint. That round trip is where a mismatched property key or a missing repaint would show up.